The image report base class relies on a file-level alias to resolve `Metadata`, which is confusing next to a property of the same name and may clash with other `Metadata` types that are in scope. The type reference should be unambiguous without the alias, and behaviour should stay the same.

Right now the file declares a using alias, `Metadata = INPUT.Lib.NodeData.Metadata`, right after the namespace. `ImageReportItemBase` then uses that alias both as the type of its `Metadata` property and as the constructor parameter type. The file already imports `INPUT.Lib.NodeData`, so the alias is probably there to break a tie with another `Metadata` type that becomes visible through some other import or through the `INPUT.Pdf` namespace chain. An alias that shares its name with the property it types is hard to read. I want to drop it and fully qualify the type at the two places where it is used. The alternative is to rename the alias, but that still hides the real type behind a local name, so I'm not taking it.

The property name, the constructor signature and the null-storing behaviour do not change. Subclasses and callers should compile as before, though any sibling files that use a similar alias probably need the same cleanup and are worth a look. No new test is needed beyond the build succeeding and the existing report tests still passing.